When HTML with headings or tables is pasted or loaded into the rich text document, the structure is lost. Headings run into the text that follows them, and table cells and rows all merge into one line. Headings should each end their own paragraph. Each table row should become its own paragraph, with its cells separated by tabs, so pasted content stays readable and keeps its column layout.

Right now the HTML reader only treats p, div and li as block tags that call EndHtmlParagraph(false), and br ends a paragraph with true. h1–h6 fall through, so "<h1>Title</h1>Body" reads as one run. td, th and tr are ignored entirely, so table content collapses into a single line of text. Headings can join the existing p/div/li group. For tables I want an opening tr to end any pending paragraph, the same way a block tag does. A closing tr should finish the row through ExternalTableRowEnd, and a closing td or th should emit a separator through ExternalTableCellEnd. I still need to check how those two helpers sit alongside EndHtmlParagraph's own state. Driving this from the closing tags, rather than the opening ones, keeps a stray leading tab out of each row.

The whitespace collapsing also needs a fix. The source HTML has spaces and newlines between the cells. Today a space is suppressed only after ' ' or '\n', so a stray space would follow each tab. I add '\t' to that check. The test should pin the result "Title\nBody\nA\tB\nC\tD\nE\nF\n": whitespace inside and between rows, a heading followed by loose text, and div/li after the table.